The SDK job tests carry internal scenario codes in their names. Methods are called S1_ through S8_, and one comment refers to "S8" and to "S1's settings". Those codes come from an outside numbering that means nothing to someone reading the test file or the test runner output. The online tests do the same with G27–G34. Please drop these prefixes and references, both from the test names and from the comments, so that each test is named only by the behaviour it checks. Test output and code should then read on their own, with no lookup table.

Every test in SdkJobTests now starts with a scenario code, from S1_InitSession_LoadsSettingsActivatesAndReportsInitDone through S8_NoLauncherPresent_RunsWithoutOne. The comment above the launcher test opens with "S8:" and contrasts its behaviour with "S1's settings". The rest of each name already says what is tested. The prefix only ties the test to an external scenario list, and nothing in the file explains that list. In test runner output the codes are noise. They also become misleading once tests are added, removed or reordered.

The fix is a plain rename. I strip the S-number prefix from each of the eight methods and keep the descriptive part exactly as it is. In the launcher comment I drop "S8:" and capitalise the first word. I also replace "S1's settings" with "the init settings", because it points at the settings the init session uses, and those settings skip the launcher probe. The other choice is to keep the codes and document them in a comment at the top. But that keeps the dependency on an outside numbering, and the names already describe themselves, so removal is cleaner. The #pragma blocks around the obsolete MarkHighlight and media capture tests stay as they are, because only the method names inside them change.

One leftover is the temp folder prefix "drarerix-s7-" in the media capture test. It still holds the old number. It is only a directory name for isolating that test's data and is not user-facing, so I leave it alone. It is harmless, though a later cleanup could rename it. I should also check that no filter, trait or CI configuration selects tests by the old names. That is probably not the case, but it needs a look before merging. Renaming xunit [Fact] methods changes their display names, so anything keyed on those names would break.

The same cleanup goes across the other test classes. OnlineJobTests uses G27–G30 and onward in method names, in per-test comments and in its class header comment ("G27-G34"), and the other files likely carry similar codes. Behaviour does not change, so no new tests are needed. The existing tests should still compile and pass under their new names, which shows nothing depended on the old identifiers.